In the game-over enemy spawner, the local variable holding the freshly instantiated enemy is called `enemyPrefab`. That is misleading, because the spawner also has a real prefab (`prefab`) that gets cloned. A reader can easily think the disabling of behaviours and the ragdoll or rigidbody setup are changing the shared asset instead of the spawned instance. The name should describe the scene object. This belongs to a wider cleanup of vague or wrong local names across the codebase, so that enemy-related code reads the same way everywhere. Behaviour must not change.

Right now the spawn routine picks a random position inside the box and calls Instantiate with `prefab`, that position and `Random.rotation`. It casts the result to GameObject and stores it in `enemyPrefab`. Everything after that works on this instance. It turns off every EnemyBehaviour, EnemyMoveBehaviour, EnemyAttackBehaviour and EnemyAnimation in its children so they don't fight the fall, and it calls StartRagdoll on each RagdollScript. If there are no ragdolls, it collects the Rigidbody components and applies a random impulse. None of that touches the asset. The name `enemyPrefab` still suggests it does, and `prefab` sits right beside it, so it is easy to misread which object is being changed.

I'll rename the local to `enemy`. It is short, it says exactly what the object is, and it matches the name I'm giving the EnemyBehaviour locals in the room-bounds exit trigger and the crosshair colouring code. I considered `enemyInstance`. It is clearer in isolation but wordier, and it would break the consistency I'm aiming for across files. I also considered renaming `prefab` instead. That is probably a serialized field, so renaming it could lose inspector assignments, which is a risk a purely cosmetic change shouldn't take. Renaming the local has no serialization effect.

Every use of the old name in this method has to change: the four GetComponentsInChildren loops, the RagdollScript lookup, and the Rigidbody lookup in the no-ragdoll branch. If I miss one, the code won't compile, so the compiler will catch it. I should check that no other `enemy` local or field in this class would clash with or shadow the new name. No new test is needed because the logic is the same. A quick run of the game-over screen should confirm that enemies still fall as ragdolls or tumbling rigid bodies with their scripts disabled.